The XML doc comment on the command-execution method reads "Executes the given cmd ma command.", which is garbled. The loop over the selected grid items also names its variable `id`, which suggests an identifier rather than an item. Both should read clearly so the method is easy to maintain, with no change in behavior.

The method takes `cmd` and walks `this.mLastFocusedGrid.SelectedItems`. It casts each entry to `ViewGridItem` into `vgi` and runs the command only when `cmd.CanExecute(vgi)` is true. The summary "Executes the given cmd ma command" is a typo that probably came from an earlier rewording, and it shows up in IntelliSense. The loop variable `id` is typed `IGridItem`, but the name reads like a key or index, so a reader may take it for something other than the grid item it holds.

I fix the summary to "Executes the given command." and rename `id` to `item` in the foreach and in the `as ViewGridItem` cast. The variable is scoped to the loop and used only in that cast, so nothing outside the method needs to change. The cast, the `CanExecute` check and the silent skipping of items all stay as they are. Behavior does not change, so no new test is needed. A successful build and the existing command tests are enough.